When a numeric field is empty, the fixed-width output currently writes spaces or truncated text instead of a zero-filled value. It should write zeros to the field width, with a leading plus sign when the field is signed, so the column format stays consistent. Separately, a character position of zero should be treated like a negative one and reset to 1.

In the numeric branch, when the value is missing, the else path coalesces unchamp to an empty string and pads it right to lgchamp. It can also take a Substring when the string is longer. That gives a blank field where a numeric one is expected. What I want is zeros, "0".PadLeft(lgchamp, '0') when signe is 0, and otherwise "+" followed by lgchamp - 1 zeros so the sign counts in the width. I keep the existing branch that sets "0" untouched. One edge case needs a look: with signe set and lgchamp of 1 or less, lgchamp - 1 drops to 0 or below. A negative totalWidth would make PadLeft throw, so I should confirm that signed fields always have a width of at least 2.

At the top, poscarlig is clamped only when it is below zero. Zero is also an invalid position, since positions appear to start at 1, so I change the test to <= 0. Tests should pin down the unsigned zero-fill, the signed "+000…" form at the exact width, and a poscarlig of 0 becoming 1.